The event-selection refresh routine in the scheduler editor walks the editor's events, at most 50 of them, and reports the position of the current one on the selected-event output. Its loop counter is named Q, which is unclear and does not match the usual index naming used for loops of this kind. Please rename the counter to a conventional index name so the routine is easier to read and maintain. Behavior must stay exactly the same: same range, same output value.

REFRESHEVENTSELECTED declares a ushort Q and loops it from 1 up to the smaller of EDITOR.EventsCount and 50. On each pass it casts EDITOR.Events[Q - 1] to a ClcScheduler.ScheduledEvent. When EDITOR.IsCurrentEvent is true for that event, it writes Q to SELECTEDEVENT_F. The name Q carries no meaning, so a reader has to trace the loop to see it is a 1-based position. Renaming it to I makes that obvious at a glance. It is a pure readability change.

I am renaming rather than restructuring because the loop has the generated for-loop pattern, with __FN_FOREND_VAL__1, __FN_FORSTEP_VAL__1 and the two-direction bounds check. That pattern ties into the SourceCodeLine bookkeeping, and I don't want to disturb it. So I change only the identifier: the declaration, the initializer, both sides of the direction test, the increment, the index expression I - 1, and the value written to SELECTEDEVENT_F. Nothing else in the method needs to move. I should still check the rest of the method past line 213 for any leftover use of Q, because a missed one would fail to compile.

Edge cases stay as they are. With zero events the loop never runs. With more than 50 events only the first 50 are checked. If several events match, the last match wins. A quick check should confirm that SELECTEDEVENT_F still ends up at the same 1-based position as before when the current event sits at the first, a middle and the last slot, and that it is not touched when nothing matches.